The interop assembly for TrueDBGrid80 has no type for the drop-down control's dispatch interface. Without it, the drop-down wrapper cannot hold its underlying control as a typed COM object. Hosting the drop-down from .NET needs that type.

The TrueDBGrid80 namespace declares COM interfaces for the grid, such as the one ending in the preserve-sig PointAt method. Nothing describes the drop-down control. The drop-down wrapper needs a type it can cast the hosted ActiveX object to. That type needs the control's dispatch GUID, marked ComImport and IDispatch-only. I plan to declare it empty, because the wrapper calls no member of it. Spelling out the full member list, the way the grid's interfaces do, would only add DISPIDs and signatures that could drift from the control and that nothing uses. Typing the field as plain object would lose the identity check a cast gives.

The cast works only if the control answers QueryInterface for that GUID, so I still need to check the GUID against the type library. The wrapper's event sink is changing alongside: scrollTip and cellTip go from out to ref, and the event classes become partial. A test should confirm that the interface carries that GUID and is dispatch-only, and that a created drop-down control can be cast to it.